Modal dialogs opened from the plotter's edit commands are shown with ShowDialog and then dropped without being disposed. They include the NCO point, line and area forms, the delete-confirmation form and the sounding depth prompt. Each use leaves a form's window handle and resources waiting for finalization. All of these dialogs should release their resources as soon as the user finishes with them, whatever path the code takes afterward.

Each case in this command switch creates a form such as ncoform or form, calls ShowDialog, acts on the result, and then breaks. None of them disposes the form. A form shown modally is not disposed automatically when it closes, so every invocation leaks a handle and its child controls until the garbage collector gets to it. The FormDepth prompt in the sounding handler has the same problem. Some cases have more than one way out. In the delete case, a single-item branch breaks early after NCO.Delete, and the normal path runs after the loop, so both exits need the release. In other cases the form is created inside an if block, so it has to be disposed inside that block, where it is still in scope.

The cleaner tool is a using declaration, and I use one for formDepth, where the handler may return early. In the switch cases I add explicit Dispose calls before each break instead, because a using declaration directly inside a case section without its own braces is not allowed in C#, and it could disturb the surrounding flow and scoping. The explicit calls need care: every exit path must get one, and no return may skip it. The related editor forms elsewhere get the same using treatment. A test would open and cancel each dialog and then check that IsDisposed is true, including on the single-item delete path.